On the supplier edit form, the opening balance field stays editable when an existing supplier is loaded. Save ignores that value on edit, so any change is silently lost. The field should be read-only for existing suppliers and editable only when adding a new one. The customer form has the same problem.

Today the supplier view's load path fills FOpening from s.OpeningBalance but leaves the box enabled. The existing comment already says the edit path of Save never writes OpeningBalance back. The figure was posted to the ledger when the supplier was added, so a user can type a new value, press Save, and see nothing change. The payable label comes from _svc.Balance(s.Id), so it doesn't reflect the typed number either. I could make Save honour the edit, but that would mean reposting or adjusting ledger entries, which is a much bigger change. Locking the field states the real rule.

The clear/new path has to set FOpening.IsEnabled back to true. Otherwise, after viewing an existing supplier, the next new entry would inherit a disabled box. I'll update the comment to explain why the field is locked. The customer view has the same pattern, so it gets the same two settings. A test should load an existing supplier and confirm the field is disabled, then clear the form and confirm it is enabled again with "0".